The XML read and write methods of the serializable string dictionary each copy the shared static serializer into a local variable before using it. The copy adds nothing and clutters the code. Tidy these spots so the methods call the shared serializer directly. XML behaviour must stay exactly the same.

ReadXml and WriteXml both start by assigning s_Serializer to a local variable named ser. Each method then uses that local only once, to deserialize or serialize the ArrayList of Node entries. The local gives no snapshot or thread-safety benefit. It points to the same shared instance the static field holds, so it is just noise. I'll call s_Serializer directly in both places.

The order of reads stays as it is. That means reader.Read(), then deserialize, then ReadEndElement, then the null check on list. The comments about wrapper elements and lowercased StringDictionary keys stay too. Nothing observable changes, so no new test is strictly needed. A round-trip test would still be worth adding. It would write a dictionary, read it back, and check that the keys come back lowercased. A similar local-variable cleanup in GetMediaFileSignature follows the same spirit.